The RTDE parsers and the remote-control package parsers each rely on their own base parser and byte reader. The two do the same job under different names, such as reading a byte versus reading an unsigned 8-bit value, or a remaining-bytes call versus a property. Every fix to reading logic has to be made twice, and no single test helper can feed bytes to all parsers. I want the RTDE setup, basic-request and data-package parsers to run on the same shared parsing base the rest of the library uses. They must decode exactly as they do today: recipe ids, type lists and mismatch errors.

Today the RTDE parsers in this file derive from RtdePackageParser and get an RtdeReader. They read single bytes with ReadByte and ask how much payload is left with Remaining(). The remote-control side, for example DataPackChokingDetect, is moving off its own DataPackage base and ByteStore reader onto a shared PackageParser with a PackageReader in the Internal namespace. Once that happens, the RTDE file is the odd one out. It should use the same base, so all parsers share one reader and one naming scheme, and a test builder can drive any of them.

The move itself is mechanical. Each parser class changes its base to PackageParser over the same event-args type and keeps its Parse override, with a PackageReader in place of RtdeReader. ReadByte calls become ReadUInt8, and Remaining() becomes the RemainingLength property. I prefer this to keeping RtdeReader as a thin wrapper over the shared reader. A wrapper would keep two vocabularies alive, which is the very duplication I'm removing. ReadVariableTypes is generic over the setup item and data enum, and it takes a reader parameter, so its signature has to change too. RtdeSetupInputsParser calls it through RtdeSetupOutputsParser, which keeps that call site working without further edits.

Types need care. OutputRecipeId and InputRecipeId are bytes, and the data parser uses a conditional that yields either the read value or (byte)0. So ReadUInt8 has to return byte, or the assignments stop compiling or silently widen. I also need to confirm that ReadUInt32, ReadString and the double reads in the shared reader use the same byte order and string decoding RtdeReader used. Any difference would corrupt data packages without an obvious failure, so that still needs a look before I trust the swap.

The behaviours to preserve are spelled out in the comments. In the basic request, any nonzero byte means accepted. A setup-outputs reply carries a recipe id only for V2, and otherwise the whole payload is the type list. An empty payload gives an empty type array, so a non-empty items list fails the count check rather than the null check. In a data package the recipe id byte is read only for V2. Values are read in setup-item order, and a BoolArray item consumes one byte and is true when it is nonzero. None of this logic changes, but because it all runs through the new reader it all needs test coverage.

Other code has to move with this. The file needs a using for BrineFen.UniversalRobots.Internal. The event-args classes should derive from the common PackageEventArgs so the shared base accepts them. The remote-control parsers switch over in the same step. After that, RtdePackageParser and RtdeReader probably have no users left and can go, though I'd check the text-message decoder and anything else in the RTDE namespace first.

Tests should build raw payloads and parse them directly. A V2 outputs reply with recipe byte 3 and the text "DOUBLE,VECTOR6D" gives id 3 and both type names. An inputs reply gives its recipe id and its types, including NOT_FOUND. A basic request with byte 2 is accepted and one with byte 0 is not. A V1 reply with just "UINT8" gives recipe id 0. A type mismatch error names every wrong item ("first" and "third") but not the matching one ("second"). A count mismatch throws. These together pin down that the reader swap kept the setup-reply and basic-request decoding intact.